When the intro breaks the door on the start map, its pieces fly off but never land properly. They don't settle on the floor with a puff of dust, and they don't come to rest. Also, the stars on the next-level panel have no effect when the panel opens. I want the door pieces to land on the start map's floor with dust and then stay put. I also want each star to show an effect that turns and then hides. These are visible polish gaps in the opening and level-end moments.

Today Door() builds each piece by hand. It is a child sprite tagged "piece" with a non-trigger box and a bare Rigidbody2D, so nothing makes it land, spawn dust or stop. The start maps have no floor object for the pieces to meet. The next-level panel's Star1..Star3 children are plain Images with starWhite and nothing under them. So the pieces presumably keep falling, or lie around physically simulated, and the stars stay static.

I mean to build the pieces from a "DoorPiece" prefab, keeping the "piece1..3" names and the inactive start. I also mean to place a "PieceFloor" object on every start map a little below Top. The prefab's landing behaviour then spawns a DustEffect and turns the body kinematic. Under each star I want to place hud.effectStar, whose own script should rotate it and then deactivate it. Letting the prefab own this behaviour keeps GameScene a layout builder, rather than bolting the logic onto a generic Child.

The existing camera-cleanup test moves a door piece behind the camera and expects it destroyed. Once pieces settle and belong to the door, I will use an instantiated Jar for that check instead. The new tests should pin down the following. A "DustEffect(Clone)" appears within about 2 seconds after Play(1, 1.7f). The first piece becomes kinematic, and its position does not change over a further second. After FinishGame, Star1's effect child is active, has a non-zero z rotation after half a second, and goes inactive within a second. The platform and jar changes happening alongside are separate.